The coin and diamond purchase screens, and much else in the project, reach shared objects through members with names that say nothing, such as Prop_0 for a singleton's instance and int_25 and int_26 for the two tables of pack sizes. Anyone reading UIBuyCoins cannot tell which table holds cash packs and which holds diamond packs without tracing the code. I want these accessors and tables to have descriptive names across the codebase, so the purchase dialogs are readable and safer to change. Behaviour must stay exactly the same.

UIBuyCoins fills twelve labels and routes twelve purchase buttons. The first six labels show pack sizes from PlayerDataManager.int_26 and the last six show int_25, indexed with i - 6. Whichever currency the dialog opens for gets the "enough" marker at enoughIndex, and packs after that index get their bonus text. The other group gets plain counts. Every singleton access goes through a property named Prop_0, on both SingletonUnity<UITopMenu> and SingletonDontDestoryUnity<GameManger>. The code works, but the names hide what it means. Nothing at a call site says that Prop_0 is the shared instance or which table is cash and which is diamonds.

The meaning can be worked out from how the tables are used. UIBuyCoinDialog and UITopMenu.OpenBuyCoinDialog search int_26 when the currency is 0, the "You need more CASH" path, and search int_25 otherwise, the diamond path. Purchase indices 0 to 5 are the cash packs, and 6 to 11 are the diamond packs. So int_26 becomes CoinsOnePackCounts and int_25 becomes CoinsTwoPackCounts, matching the first and second currency. I keep the order "one" then "two" because that is the order the indices run. The singleton accessor becomes Instance, which is the usual name for this pattern. This is a plain rename and not a new wrapper or alias, because keeping the old names around would leave two ways to spell the same thing.

The rename only works if it is done everywhere at once. The accessor lives on the singleton base classes, and the tables live on PlayerDataManager, so every caller has to move. In this file that means both OpenDialog overloads, CloseDialog and all the ClickMoney and ClickDiamond handlers. It also means UIBuyCoinDialog, UITopMenu (including its doc comment, which names the tables) and GameManger, along with the other singletons it touches: PerformanceManager, DataManager, ImportUpdateManager, PlayerCamera and AudioManager. The same pass can fix other unclear names I come across, such as the Boolean_0 flag on SingletonUnity, which reads better as IsCreated, and Messager's action_5 level-end event. Any files I haven't gone through still need a check for leftover references, but the compiler will flag any I miss.

I am deliberately leaving some names alone. String_0 on labels, gameObject_2 on UITopMenu and Int32_0 and Int32_1 on sprites are just as unclear, but they belong to other classes and can be handled separately. I am also not renaming the public click handlers, ClickMoneyOne through ClickDiamondSix. Those are probably wired to buttons by name in the UI setup, so renaming them could silently break the connections. The two tables and the accessor are reached statically in code, so renaming them probably does not affect any serialized scene data, though I still want to confirm that nothing looks them up by string.

Edge cases are about keeping the indexing exactly as it is. The i - 6 offset into the diamond table must stay, as must the use of l - 6 and k in the loops. The handling around enoughIndex (below it, equal to it, above it) must not change. The check that captures videoAdsWasShown only while the game object is inactive must also stay as it is. None of that logic should change. If a lookup ends up on the wrong table, it still compiles, so I have to check that the cash and diamond sides line up.

For testing, the build compiling proves the rename reached every caller. A test should then fix the behaviour in place. Opening the dialog for each currency with a given enoughIndex should show the same label text as before, with "[ENOUGH]" on the right entry, and each click handler should still pass indices 0 through 11 to Purchase. UIBuyCoinDialog should still choose the first pack larger than the amount and fall back to index 5.